The UDP send/receive code uses a misspelled local name, `reveiveUdp`, and a reply buffer named `receiveByteArray1` even though there is only one buffer. The same copied pattern appears in several forms, including `Password_Send`. These names make the code harder to read and to search. They should be spelled correctly and named the same way everywhere. Behaviour must not change at all.

`Password_Send` creates a `UdpClient` with a 3000 ms receive timeout and builds the framed buffer from `function` and `data`. It sends that buffer to the configured address and port, then waits for one reply. If a `SocketException` is thrown, it uses an empty array instead, closes the client and returns its result from that reply. The logic is fine. The problem is naming: `reveiveUdp` is a typo, and the `1` suffix on `receiveByteArray1` hints at a second array that does not exist. The same block is repeated in the other form's handlers and in `ReceiveUDP`, so I will rename everything there in the same pass and keep the names consistent across the project.

I could pull the repeated send-and-wait code into one shared helper. I could also switch this method to a `using` declaration as the other form already does. Either one would change structure or disposal timing, though, and I want a purely cosmetic edit that is easy to review. So I keep the explicit `Close()` and the existing flow. Every use has to be renamed, including the assignment in the catch branch and both reads in the return expression, or the build breaks. The same clean-up also renames the `TCP` field in the other form to `TakeDefault`, and I still need to check that field's remaining uses.

A successful build is the main proof. A quick manual check should then confirm the results match what the method returned before: `false` when nothing answers within the timeout, and a reply with fewer than seven bytes also still yields `false`.